Shop packages bought with real money are handed out on request, whether or not the purchase was ever paid at the store. A package should be granted only after a matching store purchase has been recorded for it, should be granted once per purchase, and should be refused with the payment-failure result code otherwise, both through the package purchase call and through the plain shop-item purchase. Buying a hero from the shop should also put the drawn hero into the current territory's hero list, so it shows up when the client refreshes that list.

Right now the package test calls BuyShopItemPackage for item 400 and expects success, one more purchase count each on items 101 and 103, and an unchanged diamond balance. Nothing in that flow requires a store purchase first, so a client can get the package just by asking. The same item can also be requested through BuyShopItem with an empty receipt string, which probably grants it too. I want both entry points to answer with BUY_FAIL_PAYMENT until a store purchase for that package, here an Amazon receipt with the sku package_400, has been recorded. That purchase should then be used up by the first grant, so a second BuyShopItemPackage call fails again.

I am tying the grant to a recorded store purchase that is consumed on use. A simple "has ever paid" flag is the obvious alternative, but it would let one payment be claimed again and again. Plain shop-item purchases for package items have to go through the same gate, or the package check can be avoided by using the other call. The new result code probably has to exist on both BuyShopItemCBData and BuyShopItemPackageCBData, and the client most likely needs a way to show it. The existing assertions on the item counts and diamonds still apply once the purchase is paid.

For the hero shop item, the test shows the diamonds go down by 100, the purchase count reaches 1, and arm unit 1 reaches 120. It does not check where the drawn hero ends up. I will refresh TerritoryHeroList and assert that a hero with ID 2 is in CurrTerritoryData's hero list. That probably needs code data loaded through Play.LoadCodeData before the draw, and the server side still needs a look to make sure it writes the hero into the current territory and not somewhere global.